When the interview page calls ExecuteCommand with a callback id, the module finds that id by looking at the route's names. This breaks for URLs shaped /ExecuteCommand/{commandName}/{callbackId}. The callback id should be whatever path comes after the module's route, and empty when the page wants the result in the reply.

Right now ExecuteCommandModule sets callbackId to the last entry of context.Route.Names, and only when there is more than one name. Otherwise it stays an empty string. That ties the callback id to how the route names happen to be split. A route with two names yields the last one even if it is really the command name, and a route with three names drops the middle one without comment. The page actually posts to /ExecuteCommand/{commandName}/{callbackId}, so the id is simply the path left after the module's route. Reading it from context.Route.SubPath and trimming '/' matches that shape directly. I don't add more special cases to the Names count logic.

Edge cases: when there is no sub-path, Trim gives an empty string, so the "empty, not null" behaviour the old comment described still holds. Leading and trailing slashes disappear. A sub-path with an inner slash would keep it, which probably needs a look. Tests should cover a request with a callback id, one without, and one with a trailing slash.